The sale screens `satis` and `satisH` each carry their own copy of the code that loads a table's bill lines into the grid and totals them, lines less their discounts. The two copies can drift apart, so a fix to the query or to the total would have to be made twice. The loading and totalling should live in one place that both screens use.

Today `Masa_Adisyon` in both `satis` and `satisH` builds the same SELECT over `men_adisyon` left-joined to `stok`. It filters on `a_mid` and `a_master_id` and orders by `a_sira`. It runs the query through `SQL_TABLO` with `MasaId` and `AdisyonNo` cast to Integer, binds the table to `XGrid1`, and sums `a_tut - a_isktutar` per row with `NULD`. The only difference is the label: `Label15` in one screen, `Label6` in the other. I'll move the query, grid binding and sum into the shared `Genel` module as a function. It takes the grid as a parameter and returns the total, and each screen keeps formatting the total into its own label with "##,##0.00". I'm not passing the label in, because returning the number keeps the helper free of display concerns.

Behaviour should stay the same: the same columns feed the grid, and an empty bill still gives 0. The casts to Integer stay as they are. Other callers that build this same query should probably be checked and switched over too. A test should load a known bill and check that the grid's row count and the returned total, lines less their discounts, match.